Cancelling the "Save FenneRix session" dialog can still start a recording: once a file name has been chosen before, a later cancel still begins recording. Cancelling should leave recording off, and only picking a file should start one.

In lnlRecordSession_LinkClicked I call sfd.ShowDialog(), ignore its result and then test sfd.FileName != "". A SaveFileDialog keeps its FileName after it closes, and cancelling does not clear it. So after one earlier save, or whenever sfd already holds a name, a cancel still sets dStartRecording, fills lblRecordingStarted and starts recording, and ShowData then appends every incoming line to msRecordingString. The fix is to use the dialog result: start recording only when ShowDialog() returns DialogResult.OK. I could instead clear FileName before opening the dialog, but that drops the last name as a default and still depends on an indirect signal. The result says what the user meant.

A test should cover the case the old check got wrong. It should open the dialog with FileName already set, cancel it, and check that recording did not start and that lblRecordingStarted is unchanged. It should also check that choosing OK still starts recording. Closing the form while a recording is running prompts the user. So test teardown must clear mbRecording, or a test that fails mid-recording would hang at Form.Close() waiting for an answer. I should also check whether anything else reads sfd.FileName to decide whether a recording exists.